The ability bar UI needs to ask the selected character about its state, and the character stats object cannot answer today. The bar must learn which classes the character has, in class order. Per class it needs the accrued resource and the spell casts left at each spell level. It also needs which modal ability in a group is switched on, and an icon for the character itself. Without these answers the bar cannot build its rows, counts or radio states.

Today the character stats class exposes attribute calculation and an AbilityList accessor, and it keeps per-class level data in m_allClassLevelData. There is no way to ask it which classes the character holds, or for per-class resource and cast counts. The new ability bar button code works against CharacterStats and needs exactly these answers. I will enumerate CustomGameDataLookup.GetAllClasses() and filter with HasClass, so the result follows class order and not dictionary order. A class counts as held only if its level data exists and Level is above 0. This covers entries that exist at level 0. GetAccruedResource reads AccruedResource only when HasClass passes and otherwise returns 0, so the lookup cannot throw on a missing key.

Real cast tracking does not exist yet. For now, GetSpellCastsRemaining returns the class's SpellCastsPerLevel for any spell level up to SpellMax.GetMaxSpellLevel(this), and 0 above that or for classes the character lacks. GetActiveModal searches the ability list for a modal ability in the given group with IsActivated set. It returns null if there is no AbilityList. The equality check calls Equals on ModalGroup, which defaults to Empty, so it should not be null. The portrait is not handled here, so GetSpriteIcon returns SpriteKey.Empty. Tests should cover class ordering, level-0 classes, the spell-level bound, and modal lookup with and without an active ability.